Two bugs in stagecoach driving. First, when no road is found near the coach and the reset request is refused, the tick still goes on with an empty road context; it should stop instead. Second, a speed-adjustment request of higher priority ends up in the wrong place in the request list.

In the driving tick, GetDrivingRoadContext can come back with no closest road. At the moment, if TryResetStagecoach succeeds, we log the error and return. If it is refused, we fall through and the horse and steering updates run against a context with no road to clamp to. That is what the comment describes, but nothing useful can be computed without a road point. The simplest fix is to return unconditionally in that branch after the reset attempt, and to update the comment so it says the tick always ends there. A test should check that a coach off-road with a refused reset does not run the rest of the tick.

In the speed-adjustment insertion loop, when the new priority is greater than m_speedAdjustmentRequests[i].Priority, newPriorityIndex is set to i. I want it to be i + 1, so the new request lands after that entry. I should check how the list order is consumed and what the earlier branch does with equal priorities. A test should insert mixed priorities and check the resulting order.